In the code that rebuilds NearList from the saved '+'-separated server history, the loop variable holding each remembered server id is named str2. That says nothing about its contents and is easy to confuse with str. It should be renamed so the lookup reads clearly, with behaviour unchanged.

The loop splits the history string str on '+'. It keeps only the pieces that match the sid of some entry in ServerList, and for each kept piece it adds the first matching server to NearList. The piece is held in str2. It is then compared inside a delegate that also uses o, so its meaning is not obvious. Beside str, the name suggests a second copy of the same string rather than one sid in text form. I rename it to sidText, which says it is a sid rendered as a string and compared against o.sid.ToString().

This is only a rename. The variable has two uses, the foreach declaration and the Equals call inside the Where delegate, and both have to change together so the closure still captures the loop variable. Nothing else in the file should refer to it, but I check. The filter, the ElementAt(0) lookup, the handling of an empty history, and the comments stay the same. No new test is needed beyond the existing behaviour still compiling and producing the same NearList.